When one user signs in and then another user with no linked accounts signs in, the second user still sees the first user's accounts and selected tax number. Each sign-in should start from empty state so no accounts carry over between users.

After a successful `wsclient.SignIn`, the code only writes `customers`, `taxnumberOfCustomers` and `selectedTaxnumber` when `customersInIşlemYapılabilecekHesaplar` is non-null. It sets `selectedTaxnumber` only when the tax number array has at least one entry. The comment there even says that for a null or empty list `selectedTaxnumber` keeps whatever it held before. So a second sign-in by a user with no accounts inherits the previous user's list and default tax number. That is wrong: the next user could act on someone else's account.

The fix is to reset all three fields right after `SignIn` succeeds and before the null check. I'll use an empty `List<object>`, an empty string array and null. This is simpler than adding an else branch, and it also covers the case of a non-null list with no entries. I also need to update the comment. The combo boxes are probably filled from these fields, so they should end up empty. I still need to check where they get populated. A test should sign in one user and then a user with no accounts. It should assert the "Hata: kullanıcıya bağlı hesap bulunamadı!" message, an empty `cmbprocesscontracts`, and a null `selectedTaxnumber`.